Plugin actions marked to show with the bridge device or the HMD still end up in separate menu places. Instead, actions on the current selection should appear in the model object's context menu, and whole-project actions in the second menu. Plugin authors also want to set an action's priority and id by name, and use an out-of-range id such as 999 to mean "use the plugin's own menu id".

Today the show-case enum has HMD and WithBridgeDevice as separate values, listed just before ObjectInModel and SelectedInExplorer. Wherever the host places menu items by show case, these two get their own handling. The simplest way to route existing callers into the right menus without touching each plugin is to keep both names as aliases: WithBridgeDevice equals ObjectInModel and HMD equals SelectedInExplorer. Dropping the two slots shifts the numeric value of every later member, ObjectInModel onward, down by two. I need to check whether any of these values are stored or sent as numbers. I also need to check any switch that has separate cases for an alias and its target, because those would now be duplicate labels and fail to compile.

For the constructor, I add an overload that keeps viewType and takes priority and id as optional ints, so callers can name them. An id from 0 to 255 is cast to byte, and anything else (999, or a negative value) becomes 0. I expect 0 makes the host fall back to the plugin's MenuId, but I still need to confirm that. Overload resolution needs care. A call passing a byte and then an int, as Warehouse does with library.MenuId and 999, still binds to the existing byte-id constructor, so it sets id and priority, not the other way round. Int literals such as 0 and 999 bind to the new overload. A test should pin down both bindings and the out-of-range id becoming 0.